The question-bank component fails when its school dropdown has no entries. Reading the selected-school XML then throws instead of giving an empty result. Separately, the startup script that disables the OK button on the action bar probably does not run as script in the browser. Both should work: an empty school list yields an empty value, and the OK button is disabled on load.

Today `SelectedOkulXML` builds an IDLIST `XMLParameter` and reads `ddlOkullar.SelectedItem.Value` with no check. Its own summary warns that the dropdown must hold an item. When the school list comes back empty, `SelectedItem` is null and the getter throws a null reference. I want the getter to return `String.Empty` when `SelectedItem` is null, before anything is added to the parameter. The other choice is an IDLIST with no ID elements, but that would suggest a valid list was built. Callers should still be checked to see whether they treat an empty string as "no filter" or pass it into a query that expects XML. The summary comment should describe the new empty-string behaviour rather than the old precondition.

The "DISABLE_OK_BUTTON" registration uses the three-argument `RegisterStartupScript` overload, which emits the string as is. I'll use the overload that takes `addScriptTags` set to true so ASP.NET wraps it in script tags. The constant's name is unclear, though. I still need to check that `ScriptTypeTextJavascriptLanguageJavascriptBactionbarEnabledScript` holds only bare JavaScript, because wrapping it twice would break it. Tests should cover `SelectedOkulXML` with an empty dropdown (an empty string, no exception) and with one item (an ID element carrying that VALUE), and confirm the OK button renders disabled.